The CAD preview test's summary and inline comment describe the flow wrongly. They say the viewer service finds no usable CAD program and that the started provider stops when it opens the document. In fact the plug-in answers the viewer service's question, and the viewer service then closes the provider. The comments should match this so readers understand what the test covers.

The summary on CadPreviewTests says the viewer service "finds no usable CAD program" and that opening the document "stops there". The inline comment before the ViewProviderProxyStarter setup says the provider's plug-in stops where it opens the document because the CAD session was refused. Both merge two separate moments. First, the starter asks a question and the plug-in answers that no CAD program is usable, after which the viewer service closes the provider. Second, opening a drawing stops with the refused licence. The test builds the provider the way the viewer service's starter does, so the point it sits at is before that question, not at document opening.

This is a comments-only change. The FilePreviewType, ProviderProcessInfo, timeouts and starter construction stay as they are. I'll reword the summary to name both outcomes: the plug-in's answer, which leads to the close, and the refused licence when a drawing is opened. I'll recast the inline comment to say the provider is started as the starter starts it, before its question. I'll keep the wording neutral about the licence itself. The assertions further down still need a look to confirm they check what the new comments claim.